The legend-color test helper hard-codes the legend row height as 18 pixels when it samples swatch colors. If the renderer's row height ever changes, the test samples the wrong pixels and fails or misleads. The test should stay in step with the renderer's actual row height.

LegendColors in the test class casts the legend image to a Bitmap and works out the row count as (Height - 8) / 18. It then reads one pixel per row at x = 12 and y = 4 + 18·k + 7. The 18 duplicates a layout value that belongs to the legend rendering code. If that value drifts, the row count is wrong and the sampled pixels land between swatches. The assertions would then be checking arbitrary colors.

I'll reference ThematicMapResult.LegendRowHeight from NorveLor.Controller, which means adding that using. That constant probably still needs to be exposed or confirmed on the controller side. I'm keeping the 4-pixel top margin, the 8-pixel vertical padding, the x offset of 12 and the +7 in-row offset as they are. Only the row pitch is shared for now. Those other offsets could be shared the same way later if they prove fragile. The existing tests should keep asserting the same swatch colors, and a changed row height should no longer break them.